The enumValue property on AnyParameterReference mishandles enums when crossing into native code. Reading it crashes or misbehaves when the native side returns null, because the getter always wraps the returned pointer. Writing it passes the wrong thing: the setter hands native code the raw unboxed value where the native signature expects an object reference. Reading a null enumValue should return null, and assigning a value should reach native code correctly. The typed SetEnum helper already works and should keep its current behaviour, with documentation that explains why.

Right now the enumValue getter invokes the native getter and wraps the result as new Il2CppSystem.Enum((IntPtr)native), even when native is null. The result is a managed wrapper around a null pointer rather than a plain null, which breaks null checks and fails later. The setter calls il2cpp_object_unbox on the value and puts the unboxed pointer into the argument slot. The native set_enumValue takes System.Enum, which is a reference type, so the slot should hold the object pointer itself, as the other reference-type setters do. Unboxing hands native code the address of the raw enum payload, and native code then reads it as an object header.

For the getter, I return null when native is null and wrap the pointer otherwise. For the setter, I drop the unbox and pass the result of Il2CppObjectBaseToPtrNotNull(value) directly. Because I keep the NotNull conversion, a null assignment still throws before the native call. I update the comment above the setter so it describes the object-pointer slot.

SetEnum<TEnum> is different, and I am not changing its code. There, TEnum is natively a value type, so unboxing is correct. I only rewrite its summary, which currently justifies itself by pointing at the enumValue setter; after this change that comparison would be wrong.

Tests should cover three things: the getter returns null when native returns null, a set followed by a get round-trips the value, and assigning null to enumValue still throws.